The move-timer bar and the tutorial's left/right arrow animation are scaled by the board-size constant BOSZ. So if the board dimensions change, the timer bar fills at a different rate and the tutorial arrows swing a different distance, even though neither has anything to do with board size. I want both effects to use a fixed scale of ten. That way, changing the grid size leaves the timer bar and the tutorial hint looking and behaving the same.

In DrawGrid, the bar fraction is move_timer divided by BOSZ and then clamped to the 0..1 range. It is compared with prev_td so the bar grows back smoothly but drops instantly. In DrawBlocks, the tutorial draws two arrow pairs. Each pair is a larger shadow quad, cyb, one unit further out, and a smaller aarrow quad. Both are offset horizontally by tutorial_cycle times BOSZ, pointing left and then right after vtop.x moves by 195. In both places a grid-dimension constant is doubling as a time scale and a pixel distance. That is the coupling I want to remove.

I'm replacing BOSZ with the float literal 10f in those spots only. I considered a new shared named constant, but the two uses measure unrelated things: seconds of timer versus pixels of arrow travel. Tying them together would recreate the same kind of accidental link. A literal at each site keeps them independent. I'll leave every other use of BOSZ alone, since those probably really are about the board. In the arrow calls I keep the +1f on the shadow quad so it still sits one unit further out than the arrow. If BOSZ is ten today, nothing visible changes now. The point is that it stays that way when the board size is edited. The clamp still keeps the bar fraction within 0..1 for timers past the limit.

A test should check three things. The bar fraction is 0.5 at a move_timer of 5. It is exactly 1 at 10 and above. The arrow offsets equal tutorial_cycle times ten, with the shadow one unit further out, whatever BOSZ is set to.